The weekly victories leaderboard comes up short when a deleted character has a record for the current week. Such records are dropped after the query has already capped the number of rows, so a deleted character costs the board a place. The board should still show a full set of living characters.

Right now the weekly query in Leaderboard filters on thisWeek, sorts by totalKillsWeek in descending order, limits to leaderCount, and includes characterId. Only after the results come back does the loop skip characters whose charStatus is "deleted". If a deleted character ranks among the top leaderCount, its row uses up one of those places and the list ends up shorter. Raising the limit by some guessed margin would only make this rarer. Filtering on the included character's status inside the query probably needs a subquery, so I'm choosing not to rely on that. Instead I'll drop the limit from the query and stop adding to weekly once weekly.Count reaches leaderCount. The loop still walks every remaining row, but that costs little.

The test should give a deleted character a large kill count this week. It should then check that row #1 still shows "10", that row #10 shows "1", so the list reaches ten living characters, and that the player's own row stays at #11.